The trade-data infrastructure code for the securities account is hard to follow. Several private helpers have names that don't say what they do, such as the deal de-duplication check and the per-order entrust processing. Two small task-starting helpers are no longer used. Some calls still go through the derived helper type or spell out a generic argument when they don't need to. I want this code tidied so the names match their roles and the dead helpers are gone. Trading behaviour must stay exactly as it is: quota restore, duplicate-deal filtering and entrust handling.

Today `InitAmAssetInfos` loads the saved `AmAssetInfos.json` for the fund account through `LoadUserJsonData<AmAssetQryResponse>`. It keeps only entries whose `Date` equals `TradeHelper.GetNextOrToday()`, and falls back to an empty list when nothing loads. `HashDealInfo` decides whether a deal return is new, and reversals always count as new. `ProcessEntrustListDict` merges an entrust query response into the order collections, and it treats the `EXCHANGE_TYPE_TH`/`EXCHANGE_TYPE_YS` exchange types as Hong Kong entrusts. `StartTask` and `RunBackgroundTask` only wrap `Task.Run` calls. The names hide what these methods do, and the two task wrappers look unused, so they just add noise.

I rename `HashDealInfo` to `BeforeDealQueue`, since it is the gate a deal passes before it is queued. I rename `ProcessEntrustListDict` to `ProcessEntrust`, and I delete the two wrappers. The date helper is reached through `TradeHelperBase`, where `GetNextOrToday` probably lives. `LoadUserJsonData` is called without the explicit type argument. The sibling loader now deserializes into a `JsonDataWrapper` of `ObservableCollection<AmAssetQryResponse>`, so I need to confirm the overload I end up calling still returns that collection type and reads the same file. Renaming is better than keeping old aliases, because the methods are private and each one has a single owner.

Every call site of the renamed methods in this class has to move to the new names. Before I delete `StartTask` and `RunBackgroundTask`, I still need to check that nothing references them, including any reflection-based startup. The other infrastructure classes are getting matching renames, such as `Update` and `RobinCheck`, so this class should follow the same pattern. A test should pin down the unchanged behaviour. Restoring quotas keeps only entries dated `GetNextOrToday()`, and a null load gives an empty collection. A repeated deal is filtered while a reversal never is. Hong Kong and non-Hong Kong entrusts are still processed the same way.